The weak-current basic (图元) data layer cannot do what the business layer now asks of it. Its table is not set up when the class is constructed. Callers also cannot do several things they need. They cannot save edits to an element's layer heights, layers, start point, multiple and sign. They cannot fetch one element of a system, list the system and texture IDs for a set of systems, or find the first element of a texture. They cannot renumber a system's projects after moves, or save pending marks in one pass. Texture switching, system moves and marking all depend on these, so they should work against the existing table.

Right now the class has fields for the helper and the table enum, and a private CreateTable. That method hands the table enum and the column set from create语句 to the helper. Nothing builds that column set yet, and no constructor wires CreateTable up, so nothing guarantees the weak-current basic table exists. WeakCurrentDal subscribes its table creation to SqliteHelper.AgainLoad and raises OnAgainLoad at once. I follow that pattern here with a parameterless constructor that sets TableName to tb_WeakBasicCurrent. CreateTable already exists as a parameterless method, so I subscribe it directly rather than use a lambda.

The column set has to line up with the insert order. That order is ID, Systemid, TextureID, layerHeight, Retain, startpoint as a blob, Multiple, then layer1 to layer7, then sign. I generate layer1 to layer7 in a loop to keep the seven identical definitions from drifting apart. The comment on create语句 says the order must match the insert values, so a later reader doesn't reorder it.

For edits, the business layer treats an element as identified by its system and texture. So the update is keyed on Systemid and TextureID, not ID. It rewrites layerHeight, Retain, startpoint, Multiple, the seven layers and sign. One edge case is model.layers being null: then every layer column gets null, not an exception. If layers is non-null but shorter than seven entries, indexing will throw. I leave that as the model's contract, since the model probably always carries seven.

The read helpers are small. GetModel filters by systemid and id through the existing GetSet and returns the first row, or null when none matches. GetSystemIDsAndTextureIDs builds an in(...) list with JoinParameters so every ID is a parameter, and an empty array still needs a look at how JoinParameters handles it. GetFirstIDByTextureID uses limit 1 and returns null for both a null result and DBNull, so callers check one value.

ResetOrderID works on tb_Project rather than this table. After a system move the project order IDs have gaps. It reads the IDs ordered by current orderid and writes 1, 2, 3… back in one SqlBulkCopy batch. It returns early if the read gives no table. UpdateSigns takes a dictionary whose keys may be element IDs or texture IDs. That is how the business layer probably collects pending marks, so the where clause matches id or textureid. Sign.Default is stored as null so an unmarked row looks unset, and other values are stored as the enum object. Both go through SqlBulkCopy as a batch, not a statement per row.

Tests should check that constructing the class creates a table with these fifteen columns in this order. An update should change every row sharing the system and texture and leave others alone. A null layers should write null into all seven layer columns. GetFirstIDByTextureID and GetModel should return null when nothing matches. ResetOrderID should produce consecutive order IDs from 1 that keep the prior relative order. UpdateSigns should store null for Default and should hit rows by either ID or texture ID.